The button tests still treat the nearest layer (z = 0) as where play happens. Designs now keep their floor in the far layer, z = 31, and the hero stands on the camera side of it. A button at z = 0 is therefore away from the floor and the hero. The tests should put the button on the far layer, both when seeding the starter design and when placing it by a click in the editor. Otherwise they check button behaviour in a spot where the game no longer puts the floor, so a pass tells us little about real use.

These tests put a DESIGN_BUTTON at depth 0 in two ways. The first adds the button by hand to the starter design loaded from the default design bytes, at (1, 4, 0). It then plays "Button game", looks up the item object with GetItemObjectAtPoint at that same point, and expects its "model" child to go inactive once W is held. The second zooms in with the wheel and clicks at (3, 4, 0). It then asserts that the one button item is stored at 3, 4, 0 and that the script editor panel opens with the event type rows.

The template test now spells out the layout it expects. The floor lies in the far layer, z = 31. A click on a floor block lays a new block at z = 30, toward the camera, and the hero walks at Z == 30. With that layout, z = 0 is the wrong depth for a button that the hero should reach or that a click should land on. It is probably empty space in front of the level, not the floor.

I considered making the game or editor map buttons onto the nearest layer. But the template test already builds on the far-layer floor, so I would rather the button tests follow that rule than add a second one. The fix is to use z = 31 everywhere these tests name a depth for the button. That covers the item added to the starter design, the PicaVoxelPoint passed to GetItemObjectAtPoint, the point given to Click, and the expected itemPosition. These must agree. If one stays at 0, the lookup returns the wrong object, or the position check fails for the wrong reason.

The click path needs some care. I should check that Click on (3, 4, 31) after the wheel zoom hits the far layer and places the button there, rather than landing one voxel toward the camera the way a floor-block click does in the template test. The assertion on x, y and z pins that down. The play test should go on showing that the hero reaches the button's model and hides it when the button sits on the floor layer.